The PersonalMed details screen names its controls by position: Entry1 to Entry14, Picker1 to Picker5, Editor1, Page1, PAGE2, and a bank account field called BankAccountNO. Nothing in those names says which field is which. Reading the save and load code, or the UI tests that look controls up by name, means keeping a mental map such as "Entry9 is total family members". The controls should have names that say what they hold, such as last name, state picker or family members. The tests should use the same names, so a failing assertion points at the right field.

Right now PersonalMed declares its layout fields as Entry1 to Entry14 (there is no Entry13), Editor1, which is an Entry despite its name, Picker1 to Picker5, and two pages called Page1 and PAGE2. The bank account field is BankAccountNO, which sits oddly next to BankSearch, IFSCCODE and BankAccountName. The loading code copies values in by these names, for example det.Lname into Entry1 and det.Gender into Picker1.Title. The bank save handler Button_OnClicked1 checks Entry4 to Entry14 and Editor1 for empty text and fills in "NULL" or "0". Every reader has to recover the meaning from the placeholder text or the API field.

The tests depend on this too. The UI test class finds controls through app.Find, app.Type and app.Pick using these string names. For example, it picks "Female" on Picker1, waits for Picker3 to fill with districts, and types "4.5" into Entry9 to check the "Please Fill Proper Details" refusal. The test's own comments talk about family count, districts and cities, but the names hide that. So the test file has to change in step with the layout, because a name that no longer matches makes Find fail.

I will name each field from what it holds, keeping the kind of control as a suffix. That gives LastNameEntry, FirstNameEntry, MiddleNameEntry, MotherNameEntry, MobileNoEntry, AlternativeNoEntry, GenderPicker, AddressEntry, StatePicker, DistrictPicker, CityPicker, PincodeEntry, JamatEntry, FamilyMembersEntry, OccupationEntry, EarningMembersEntry, FamilyIncomeEntry, DocumentPicker and DocumentNoEntry. The pages become PersonalDetailsPage and BankDetailsPage. BankAccountNO becomes BankAccountNoEntry, and Button_OnClicked1 becomes BankSaveButton_OnClicked. I could add a comment beside each numbered field instead, but that leaves every use site unreadable and lets the comments drift. The other bank controls, BankSearch, BankCitySearch, BranchSearch, IFSCCODE and BankAccountName, already say what they are, so I leave them alone.

The risky part is the mapping, because a wrong guess still compiles. I have to take each meaning from the placeholder or from the det property loaded into it. Entry5 is "Mobile No", Entry6 is det.telno, shown as "Alternative No.", and Entry8 is the disabled field that the test expects to hold "Kalol Jamat". Editor1 is set from det.Address, so it becomes AddressEntry even though it was called an editor. Picker5 shows "PAN CARD", so it becomes the document picker, and Entry14 holds the PQRST6789K document number. The handlers Picker2_OnSelectedIndexChanged and Picker3_OnSelectedIndexChanged, and any other files that use these fields, still need a look so the wiring for state to district to city stays right. I am not sure yet where the element names that Find matches are assigned. If they come from the field names through reflection or a naming call, that spot has to change as well.

In the tests I only swap names; the flow and the expected values stay exactly as they are. The registration check reads last, first and middle name, jamat and document number. The pickers still cascade from state to district to city. The typed values round-trip after logging in again. The offline address edit still reaches the backend on the next visit through AddressEntry. The helper OpenDetails now waits for StatePicker to have items.

What the tests should pin down is that each renamed control really holds the data its name claims. The registered names must land in the name entries. "Rajkot- 102" must be in DistrictPicker and "Gondal" in CityPicker. "PAN CARD" must be the DocumentPicker title. "4.5" in FamilyMembersEntry must still be refused on both tabs. The bank details must survive a reload through BankAccountNoEntry. If I had mapped a field wrongly, these value checks would fail, because they compare the exact strings that were saved.